When a frame arrives over TCP split across two reads, the client throws away the partial text after the last "||" separator, so frames are silently lost. A frame that spans two reads should be rebuilt and processed like any other frame, because motion and device data is otherwise dropped.

Right now the receive handler in TCPClinetP splits the incoming string on splitStr and walks every element except the last. The comment says why: the last piece follows the final "||" and is thrown away. That is fine when a read ends exactly on a separator. But TCP is a stream, so a read can stop in the middle of a frame. The head of that frame is dropped, and on the next read its tail shows up as a garbled first fragment. I will keep the trailing piece in a new field, restStr, and put it in front of the next string before splitting. The existing loop already skips the last element, so it stays as it is. Only the carried-over text and the comment change.

An empty trailing piece simply leaves restStr empty. TCPClient probably needs the same fix, and its loop also has to stop before the last element. Tests should send one frame split over two writes with a pause in between, and check that it is still applied.